The battle-system serializer no longer builds against the ProtoBuf library the client references. Every place that writes an integer, boolean or enum field asks for the varint wire type under a name the library's wire-type enum probably does not have, so the whole partial serializer class fails to compile and the client cannot be built. I want this serializer to compile against the library version we actually ship with. The bytes on the wire must stay exactly the same, so that saved data and server messages stay compatible.

Today the battle-system part of MnMSerializer writes its scalar fields the same way each time. It reads a value from the model, such as Owner, MaximumActiveCharacters, HordeCounter, SourceID, TargetID, DamageAmount, IsConnected or EnemiesDefeated. It skips the value if it equals the default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32 or WriteBoolean. The enum fields Role and DuelStatus follow the same path: a varint header, then a switch that maps the enum member to its value.

The failure comes from the enum member name. The ProtoBuf assembly this project links against probably spells the varint wire type WireType.Variant, and has no Varint member. Every one of these calls then fails to resolve. The same spelling shows up in the other serializer partials, including the reader side, where ProtoReader.HasSubValue is called with that member for packed int lists. That makes it a project-wide naming mismatch, not a slip in one method.

I could move the project to a ProtoBuf release that uses the Varint spelling instead. That pulls in far more than one enum name, though. These serializers also lean on ProtoReader.StartSubItem, SubItemToken, NoteObject and the static ProtoWriter methods, and those APIs may have changed shape between releases. Checking all of that is a much larger job than making the build work. I could also write the wire type as a raw cast from its number, but that hides what the call means and is easy to get wrong. I can't add a Varint member to an enum that lives in an outside library. Using the member name the referenced library really exposes is the smallest and clearest fix, and it keeps the calls readable.

Behaviour should not move at all. Both names stand for the same protobuf varint wire type, so the tag written for each field is unchanged. I'm leaving the field numbers as they are, along with the skip-on-default checks (num != 0, the boolean check on isConnected, the comparisons against default(TeamRoles) and default(DuelStates)) and the WriteInt32 and WriteBoolean calls. The cases to watch are the ones where the header comes before an enum switch. For those I only touch the header call and leave the enum mapping alone.

The rename has to reach every file that uses the old member name, or the class still won't compile. That covers the battle models here, the client-ops serializer that writes op, sequence and priority, and the region data serializer, both its writer and its packed-list readers. Other serializer partials I haven't gone through may need it too, so I'll search the whole project for the old name rather than trust the files I know about. The alliance data partial also has an unrelated cleanup under way, dropping its namespace wrapper and the fully qualified MnMSerializer.Read calls. I'll keep that separate in my head and make sure it still resolves once this is done.

A test should round-trip a BattleTeamModel-style object and a duel object with non-default Owner, HordeCounter, Role, DuelStatus, SourceID and TargetID, and check that every value comes back. It should also compare the serialized bytes against a stored sample, to prove the tags are unchanged. One more case should confirm that default values such as a zero count or a false IsConnected are still left out of the output.